The state panel that lists each player's line only redraws when a player dies or is born. A kill's score update arrives after the death event, so the panel shows stale scores until the next death or birth. Scores on the panel should update as soon as they change.

Right now StatePanel subscribes in OnEnable to BattleEvent.Player_Dead and Player_Born through EventManager, and each calls OnChanged, which just calls Render. When one player kills another, the death event fires first and the panel renders at once. The score for that kill only arrives afterwards, and nothing triggers another render, so the victim's killer shows the old score. I want the panel to follow the scores themselves. I'll subscribe to ClientManager.ScoreChanged, which passes a role id and a score, and call Render from a handler with that signature.

Rendering the whole panel rather than patching one line keeps it simple, and probably keeps ordering consistent too. The subscription has to be undone in OnDisable, matching the existing listeners, so a disabled or destroyed panel isn't kept alive by the static event. A test should check that a score change after a death shows up on the panel without any further death or birth event.